The spline-stepping loop in Segment names its step variable with a misspelling of "increment". This is one of several identifier typos across the project, alongside Quatize, Groun and Transfom. It should be spelled correctly so the code reads cleanly and searches for "increment" find it. Behaviour must stay exactly the same.

Segment computes a per-step t value as 1.01 divided by nStepCount. It then uses that value both to initialise and to advance the for loop that samples AIUtils.Spline and slerps between qA and qB. The variable is spelled fTIncement, which is a plain typo. It is local to this method, so fixing it affects nothing outside the declaration and its two uses in the loop header. I'm renaming it to fTIncrement rather than something more descriptive, to keep the project's Hungarian-style prefix and keep this a pure spelling fix.

Nothing about the arithmetic changes. The 1.01 numerator, the fT < 1f bound and the explicit final piece after the loop all stay as they are. The related typo fixes in Tether, PathTracker, GameCamera and RunnerShadow go in alongside this one. A test needs only to confirm that the project compiles and that segment subdivision produces the same pieces as before.